The schedule enums carry duplicate alias names: ScheduleTypes has Fixed, Calendar, TimeZone, Invalid and Recurring alongside the real members, and ChildCollectionAccess probably has similar duplicates. These make the stored meaning hard to read. Use only the canonical names everywhere, with no change in behaviour.

This class has two alias uses. Its ChildCollection attribute for TimeInterval children, keyed ObjectID to ScheduleID, uses ChildCollectionAccess.Editable. Its validation, for an object still in ObjectState.New, sets Schedule to ScheduleTypes.Fixed, Occurrence to Once and StartDateTime to now. Fixed is declared as equal to TimeSpec, so writing TimeSpec keeps the stored value exactly the same. For the access level, the sibling schedule class is moving from Full to All, and elsewhere None becomes Unknown and ReadOnly becomes Read. So I plan to use All here, but I still need to check in the enum that Editable really equals All. If it does not, the TimeInterval children would gain or lose read or write bits.

Other code that uses the old names has to move in the same pass. That includes the time-zone exclusion filter, which now casts TimeSpec. Otherwise the build breaks once the aliases are gone. A test should check that a new object comes out of validation with Schedule equal to TimeSpec, at the same numeric value as before. It should also check that the TimeInterval child table's AccessLevel is unchanged.